Several identifiers in the NFC offline-save code of the AirSet tool are misspelled. The single-block write helper is called nfc_v2_offline_write_singal_block. The "write in progress" status string is str_WriteInProgreess. The v2 read-delay constant is nfv_v2_set_read_dly_ms. There are also variables named strSwVesionNFC and iL1L0/iL1H0 for the programmer version bytes. These names are hard to search for and easy to mistype, and they make readers wonder whether they mean something unusual. The spellings should be corrected throughout the project. Behaviour, status texts and the bytes written to the tag must not change.

In this file, the offline-save timer handler works through a sequence of states driven by bStatus_NFC_Write_In_Process. Each state fills the four-byte temp buffer, sets wr_block_str (for example 18, 97, 98 or 99), and calls nfc_v2_offline_write_singal_block to send one block. It then advances the state and rearms tmr_nfc_v2_offline_save, with an interval of 100 in the states I'm touching. The logic is sound. The only problem is the name "singal," which is a typo for "single."

I want to fix this as a pure rename and not use it as an excuse to refactor. I could add a forwarding alias under the new name and keep the old one. That would only keep the typo alive, and the helper is private, so every caller lives in the same class. Renaming the definition and all its call sites in one pass is cleaner. The compiler will catch any call site I miss, because a private method with the old name will no longer exist. In this file there are eight calls, all inside the save state machine. Their arguments stay exactly the same, including the block numbers, temp, and the comment about the four-byte shift consuming the buffer.

Other places need the same treatment. The method definition is in another file. Its summary comment already describes the length byte as 5 (the block number plus four data bytes), and that stays as it is. str_WriteInProgreess is declared as a field and also appears as a key in the Chinese string table. The key matters there: it probably maps to the field by name when the language is switched, so I have to rename the key and the field together. Otherwise the localized text would probably stop being applied. I'll still check how that table is consumed before assuming it. nfv_v2_set_read_dly_ms becomes nfc_v2_set_read_dly_ms, and I still need to check where it's referenced. strSwVesionNFC becomes strSwVersionNFC. The opaque iL1L0/iL1H0 in the programmer version readback become PrgVerMain/PrgVerSub, with strPrgVersion for the result, so it's clear they are the main and sub version bytes.

One edge case is reflection or string-based lookups. If anything finds the status string by its field name, the dictionary key rename covers that. A search of the whole project for each old spelling should come back empty, including designer files and resources.

Tests should show that nothing observable changes. A save run should send identical frames for blocks 18 and 97–99, with the same timer intervals. The status label should show the same English and Chinese "LED driver is found" text. The version labels should still format as "main.sub" with unpadded bytes.